Stopping the webcam does not stop QR scanning, so a stale frame can still be decoded after the camera has stopped. Each scan attempt also allocates a frame-sized texture that is never freed, so memory keeps growing. Scanning should end with the camera, and attempts should stop leaking textures.

Right now StopCamera only stops webcamTexture if it is playing and leaves the scan flag alone. Its doc comment says CatchQrCode clears scan itself, but only after a successful read. If the camera is stopped without a successful read, scan stays true, and Update probably keeps calling CatchQrCode on the last frame. I will set scan to false inside StopCamera so that stopping the camera always ends scanning, and I will rewrite the summary comment to match. The other option is to check webcamTexture.isPlaying before every decode, but that spreads the rule around. Clearing the flag at the single place where the camera stops is simpler.

The second problem is in CatchQrCode. It allocates a new Texture2D the size of the camera frame on every attempt and never releases it. Unity does not garbage-collect textures, so the native memory builds up while scanning runs. I will call Destroy(snap) at the end of the method, after the decode and logging. I still need to check whether the success branch returns early before that point, because an early return would skip the Destroy. A test should check two things: scan is false after StopCamera, and the number of live textures does not grow across repeated failed scans.